A driver INF that only has NTarm64-decorated model sections is currently accepted as supporting 32-bit ARM, because the ARM check matches any "ntarm" prefix. Such a package should fail signability for 32-bit ARM and report that it has no NTARM decorated model sections.

Right now the loop over the manufacturer section's child nodes, starting at index 1, sets osHandled as soon as any decoration's InnerText starts with "ntarm", ignoring case. The comment even says this is deliberate: an "ntarm64" decoration counts for 32-bit ARM. That is wrong. NTarm64 is the 64-bit ARM decoration, and a 32-bit ARM target needs its own NTarm section. So an INF with only NTarm64 slips through the 32-bit ARM check.

I'm keeping the prefix match, since decorations can carry suffixes after the platform name, but I'll exclude anything that also starts with "ntarm64" (case-insensitive). An exact equality check would break suffixed decorations. A single INF can still pass if it carries both NTarm and NTarm64 sections. The misleading comment needs replacing too. The test should swap NTamd64 for NTarm64 in the sample INF, target Windows_v63_ARM, and assert that TestSignability fails with exactly one error: "arm/sample.inf does not have NTARM decorated model sections."